In the IAP shop item display, blessing and key-item entries do not show their rarity frame as the icon backing, even though the frame name is worked out for them. Separately, an item set up after a real-money or free item can keep the cost label or currency icon hidden or faded. Each shop item should show its own rarity frame and a fully visible price.

In the setup path for a shop entry, the code hides RealMoneyLabel_T, FreeLabel_T and CurrencyQuantityIcon_T. It never turns CostLabel_T or CurrencyIcon_T back on, and never restores CostLabel_UILabel's alpha. If these widgets are reused, which seems likely for a shop list, an entry that earlier hid the cost or faded it for a real-money or free item carries that state over. I plan to set CostLabel_T and CurrencyIcon_T active and put the alpha back to 1 right next to the existing resets. The real-money and free branches probably hide these again afterwards, and I still need to confirm that, so the reset only sets a default.

For IAPShopBlessingDef and IAPShopKeyItemDef, iconBackingSpriteName gets the rarity frame from RarityExtensions.GetRarityFrameName. Nothing assigns it to IconBacking_UISprite before MakePixelPerfect runs, so the backing keeps whatever sprite it had before. I could assign it once at the end, but MakePixelPerfect runs inside each branch. So I'll set spriteName in each branch before that call so the sizing uses the right sprite. A test should check the backing sprite for both item types, and check that cost visibility is restored when an entry is reused after a free or real-money item.